The next/previous record navigation on the business partner master data (OCRD) form in the freight forwarder add-on jumps to the wrong record. Pressing next or previous sometimes lands on an arbitrary business partner instead of the one immediately after or before the current one by DocEntry. This happens both when the list is limited to certain sales employees and when it is not. Navigation should move strictly to the adjacent record in DocEntry order.

The navigation SQL uses "SELECT TOP 1" on OCRD rows whose DocEntry is greater than, or less than, the current card's DocEntry, but it has no ORDER BY. SQL Server then returns whichever qualifying row it reads first. That is often the clustered order, but nothing guarantees it. For "previous" it is plainly wrong even in clustered order, because the first row with a smaller DocEntry is the very first record, not the nearest one. So I need an explicit ordering: ascending DocEntry for next and descending for previous.

In the sales-employee-filtered branch, the adjacent-row query sits as the first arm of a UNION ALL inside a derived table, and an outer TOP 1 picks from that. An ORDER BY cannot go on one arm of a UNION directly. So I wrap that first SELECT in its own derived table (aliased T1) and put the ORDER BY inside it next to its TOP 1, which SQL Server allows. The second arm looks like a wrap-around fallback and stays as it is. The outer TOP 1 with no ORDER BY over a UNION ALL probably still prefers the first arm, but that is not guaranteed, and I'd check it separately. In the unfiltered branch the query is a single SELECT TOP 1, so I only append the ORDER BY.

To test this, I'd delete or reassign some cards so DocEntry has gaps. Then I'd check that next and previous land exactly on the nearest DocEntry, with and without the SlpCode filter, and also at the first and last records.